Stopping live email reports from the window can freeze the application. If a poll is adding report elements to the story at that moment, the add waits for the window's thread while that thread waits for the poll to finish. Stopping should return at once and never hang. The running poll should simply end after its current read, and restarting soon afterwards must not leave two pollers reading.

Today `Stop` cancels every reader, sets `wake`, and then calls `poller?.Join()`. Element list changes in the story repository are now made on the foreground thread, and the calling thread waits for them. So when `Stop` runs on the window's thread while `reader.ReadIntoStory()` is adding elements, the poller waits for the dispatcher and the dispatcher waits in `Join`, and neither moves. Joining with a timeout would only turn the hang into a stall and still leave a stray thread, so I'm dropping the join and letting `Stop` return at once.

Without the join, `IsStopping` no longer works as the exit signal. `Stop` sets it back to false right after setting `wake`, without waiting for the old thread to see it. A quick `Start` could then leave two threads polling. I'll have `Poll` loop only while `poller == Thread.CurrentThread`, and check the same thing before each reader. `poller` becomes `volatile` so the change is seen across threads. `Stop` clears `poller` before `wake.Set()`, so the woken thread already sees it is no longer the service's thread. A read already under way still finishes. Tests should cover two things: `Stop` called on the foreground thread during a read returns without hanging, and after `Stop` then `Start` only the new thread reads.